Only one page test checks that every image the page references actually exists in wwwroot. The password-reset and users-list page tests render art too, but broken image paths there go unnoticed. Those pages should be covered by the same check.

Right now one page test ends with an inline Assert.All over the page's img elements. It trims the leading slash from each src and checks File.Exists against the wwwroot folder of 010_ReportBuilderTool, reached relative to AppContext.BaseDirectory. The user-management tests (the new-password reset and UsersListShowsEachUserWithHisPermissions) render pages with images but never run that check. Copying the long expression into each of them would spread a fragile relative path across files. So I'm moving it into the shared test base as a protected static generic helper over IRenderedComponent<TPage>. The base class then needs a using for Xunit.

The trim works because the page's base href is "/", so a root-relative src maps straight onto a wwwroot path. I'll note that in a comment. A page with no img elements passes trivially, and that's acceptable. The original test switches to the helper, and the two user tests call it after their own assertions.

One more thing: the users-list test should give the clerk an explicit "EditSettings" claim of "False". That probably exercises how the page renders a permission that is present but false.